The SIS10 settings form's code is hard to read and review. Almost every branch that reports a device response first stores a localized message in one throwaway variable, then stores the status text in a second one, and only then passes it on. The same pattern shows up in value conversions, the comm-info display, date/time parsing for module info, and `IsRunning`. These meaningless temporaries (`str7`, `text12`, `num4`, `flag` and so on) hide what each branch actually does. Please tidy this up. Status lines, message boxes, displayed values and parsing must behave exactly as they do today.

The response handler is one long switch over device commands. In most of the get/set cases the error branch and the success branch do the same thing. They look up a resource string from `Resources` or `ResourcesSIS10` by key, for example `GET_SOILTYPE_FAIL` or `SET_EPCALIBSEG_OK`. They append a tab and `commResponse.errorText`, then hand the result to `SetCurrentStatus`, and in the set cases also to `MessageBox.Show`. Each step lands in its own local: `str2`, then `text`, then the call. With numbered names running from `str` up to `str17` and `text` up to `text39`, the reader has to trace names instead of seeing the message being built.

The plan is to inline each temporary that is used only once. Where the combined string is used once, I pass the whole expression straight to `SetCurrentStatus`. Where it feeds both `MessageBox.Show` and `SetCurrentStatus`, I keep a single local (`text3`, `text7`, `text13` and so on) so the lookup and concatenation still happen once. Only the intermediate `strN` goes away. Reusing that one local is the honest shape for two consumers, so I do not inline everything blindly. I also leave the surviving names as they are. Renaming them would widen the change for no behavioural gain, and the bigger win is simply having fewer names.

The same treatment applies outside the message cases:
- The temperature calibration and EP calibration segment values keep their exact conversion, `(float)((float)rawValue / 100d)`. That expression is now formatted directly, with "0.00" for the temperature and default `ToString()` for the segments, so the rounding through double and back to float is unchanged.
- The output-type case keeps the explicit `(int)` cast on `USHORT16_0`. This matters because `SelectedValue` is an object. Dropping the cast would box a ushort, and a ushort would probably not match the combo box's int values.
- The comm-info formatting assigns `string.Format` straight to `textBoxCommParams.Text`. The positional argument list and the comment about matching the `INFO_DEVICE_COMM_INFO` placeholders stay as they are.
- In the SET_MODINFO request, the manufacture date and time are split directly from the trimmed text box contents.
- `IsRunning` tests `commService != null` directly instead of going through `flag`.

On edge cases, evaluation order is the thing to watch. Each lookup still runs before concatenation, and nothing becomes lazily evaluated. If a resource key is missing, `GetString` returns null, and concatenation with null already yields just the tab plus error text, so that is unchanged. The unlock cases use literal Chinese prefixes, and those literals stay byte-for-byte identical. The date/time parsing still throws the same way on malformed input, because the `Split` separators and the `ushort.Parse` of each index are the same. Only the intermediate strings are gone.

Nothing outside this file should need to change, because no signatures, fields or resource keys are touched. I should still check that no removed local was referenced later in the same scope. In particular, `array` is reassigned for the time split and must still be declared by the date split.

A test, or a careful manual pass against a device, should pin down the following. First, the exact status-line text for each fail/ok branch: resource string, tab, error text. Second, that the set cases show the same text in the message box as in the status line. Third, the temperature calibration display for a raw value such as 1250, which should give "12.50". Fourth, the combo box selection for a known output type. Fifth, the comm-info text. Finally, that module-info dates and times parse into the same three ushorts as before.